If the current keyboard has been removed, for example through the basic editor's Remove keyboard, stopping the Windows skin plugin fails because it reads and unsubscribes from a keyboard that no longer exists. Stopping all plugins with no current keyboard should complete cleanly, with the skin no longer running. Shutdown and plugin restarts must not break after a keyboard is deleted.

In Stop, the skin saves Proxy.CVKContext.CurrentKeyboard.Name into Proxy.Config.User["CurrentKeyboardName"] so Initialization can reselect that keyboard on the next start. It then calls KeyboardEventUnRegistration on the current keyboard. Both dereference CurrentKeyboard directly. After the current keyboard is removed, CurrentKeyboard is probably null, so Stop fails on the name read before it can detach the mouse handlers on _wsPanel. I will save null as the name when there is no current keyboard, so no stale name is reselected. I will also skip unregistration in that case. That is sound only if the keyboard-changed handler already detached the handlers from the removed keyboard, which still needs a look in OnKeyboardChanged. The alternative of remembering the last keyboard in a field would add state I don't need. The repeater's Stop has the same unguarded call and gets the same guard.

The existing skin test removes the current keyboard and then re-adds an "Other" keyboard before stopping, which hid this problem. The test should drop that re-add and assert the skin is not running after StopAllPlugins. It should also disable the repeater plugin, which carries the same issue, so the test isolates the skin. A separate test should remove the current keyboard with the skin disabled, stop all plugins, and assert the repeater has stopped.